The error-reporting paths around the MSI feature calls in tsActivate build their log and trace messages in a roundabout way. The return codes and the reinstall mode are converted to int and then to string before formatting, even though they already format cleanly. Static messages are also passed through string.Format with no arguments. This is noise that makes the handlers harder to read and maintain. The wanted outcome is simpler message construction with the same text in the trace and log output, so that later work on these handlers is easier.

Each failure branch in this code sets a message from a switch on uiRet, then wraps it as "\t**** Error {0}: {1} ****". The code is passed Convert.ToInt32(uiRet).ToString() as the first argument. At the MsiReinstallFeature site, uiRet is declared as int, so the conversion does nothing. The other sites probably declare it the same way, though I still need to check their declarations. The trace line before the reinstall call also wraps uiReinstallMode in Convert.ToInt32 before formatting. Two failure lines call string.Format on a literal with no placeholders.

The fix is to pass the values straight to string.Format and let it format them. For an int, the composite formatting gives the same digits as ToString(), using the current culture for both, so the output does not change. One alternative is to keep an explicit .ToString() without the Convert. That still adds noise and gains nothing. Another is string interpolation, but that would be a wider stylistic shift than this cleanup needs. For the literal-only calls, I drop string.Format entirely. None of those strings contain braces, so no formatting was happening anyway.

The main edge case is uiReinstallMode. It is built by OR-ing REINSTALLMODE_* constants. If those constants are int, then formatting it directly prints the same number as before. If they were an enum type, dropping Convert.ToInt32 would print flag names instead of a number. So I need to check the type of the TsMsiApi constants before relying on the output staying identical. The same check applies to whatever type uiRet has at the first three sites. The existing typo "MsiSReinstallFeature" in the log string is left as it is. This is not a behaviour change, and fixing it separately keeps this change purely mechanical.

Nothing outside these formatting calls has to change. The Trace.WriteLine and WriteLogString calls and the switch bodies stay the same. A test should force each API call to return a known nonzero code. It should then assert that the logged line reads exactly "\t**** Error <code>: <message> ****". It should also assert that the reinstall trace line prints uiReinstallMode as the same integer it printed before.